The nECY-nGWY2 GFX audit is grouped under the Network category and looks up its control wire by an older wire name. The other nLight audits are being moved to one nLight category and one set of wire names. This audit should match them, so users find all nLight checks together and it resolves the CAT5 control wire like the rest.

Right now this audit sets its category to AuditMetaData.Kind.Network. It finds the wire it walks by calling ProductInformation.GetWire with WireConnectionRule.ConnectionWire.NLight. The companion audits are changing at the same time. The nECY device limit, nURI-on-nECY, 128-device and nDTC audits all move to Kind.nLight. Their wire lookups move to names such as CAT5, LowVoltage, Modulus and InternalModulus. The device-limit audit already calls its control wire cat5Wire and now asks for CAT5. Leaving this audit on Network and NLight would make it the odd one out. It would also probably stop compiling if the old enum members go away, which I still need to check across the project.

The fix here is to use the same category and wire name. The grouping and the connection logic stay as they are. One thing remains. nlightWire is still dereferenced without a null check, so a definition set with no CAT5 wire throws. That needs its own look rather than being hidden by this rename. A test should check that the audit reports Kind.nLight. It should also check that, with a CAT5 wire defined, an nECY with three connections and no nGWY2 GFX among them is still flagged.